Each game's test class (Carcassonne, the platform core, Duel, Manila) carries its own private copy of the helpers that read a UI Text by path and check whether an object is active. The copies have drifted. When a path is missing, one version returns null and another throws. Tests across all games should share a single helper set with consistent behaviour.

Today the Carcassonne tests define a private TextOf that calls Harness.Find(path).GetComponent<Text>().text, so a missing object throws a NullReferenceException. They also define Active, which checks for null and activeInHierarchy. The core tests have the same pair. Duel and Manila call their version Text, and it returns null for a missing object. That matters inside Until polling, because an object that has not appeared yet should read as "not yet" and not crash the lambda. I will move one TextOf and one Active onto Harness as public statics, with TextOf following the null-returning form. Each test file then brings them in with using static Tests.Harness. That is cleaner than a shared base class, because the fixtures already use Harness for everything else.

Naming the shared helper TextOf and not Text avoids a clash with UnityEngine.UI.Text inside the test classes. The Harness version fully qualifies UnityEngine.UI.Text for the same reason. Duel and Manila need their Text(...) calls renamed to TextOf, and Money and Price in Manila have to follow. This Carcassonne file only drops its copies and adds the using. Its existing calls resolve unchanged, though a missing path now yields null instead of throwing. The existing game tests passing again is the main check.